Several detailed invoice reports come out wrong or crash. In the per-department report, a department's invoices of different customer types that arrive interleaved are not kept together, so the customer-type subtotal rows land in the wrong places. In the per-user report, the user's subtotal row can end up in the middle of that user's invoices instead of leading them. Both the per-department report and the per-invoice listing also throw when an invoice has no invoice date. Each group should sit together under its subtotal, and an undated invoice should show an empty date.

The per-department report drops deleted and replaced invoices (HD_XOA, HD_BI_THAY_THE) and then sorts what is left by C_USER_DEPARTMENT only. The subtotal rows are inserted on the assumption that each group is a contiguous run of rows. That holds for departments. It does not hold for customer types inside a department: their order is whatever order the caller passed in. If a department's list alternates between types, for example CN, then DN, then CN again, one customer type is split into separate runs, and its subtotal can only lead one of them.

The simplest fix is to add C_CUSTOMER_TYPE as a secondary sort key after the department. I could instead regroup inside the department loop, but the existing code relies entirely on list order. One extra sort key keeps that approach intact and makes the second level of grouping contiguous in the same way as the first. LINQ ordering is stable, so invoices that share both department and customer type keep their input order. A null customer type probably sorts ahead of the others under the default string comparer. That is harmless as long as those invoices stay together.

The per-user report has a similar ordering mismatch. The comment on that code says so directly: STT numbers follow descending C_INVOICE_NUMBER, but the rows keep their position in _lstInvoice. The subtotal clone is inserted at the _lstInvoice index of the first member in the descending ordering. If the highest-numbered invoice is not the user's earliest row, the subtotal lands after some of that user's rows. I could re-sort _lstInvoice by invoice number to make the two orderings agree, but that would change the visible row order, which the comment treats as intentional. I will keep the rows where they are and insert at the smallest _lstInvoice index among the user's members, so the subtotal always leads the group. The clone can still come from the highest-numbered invoice; only the insertion position changes. The list is non-empty wherever the insertion runs, because it only happens when FirstOrDefault returned an item, so the minimum is always defined. IndexOf probably matches by reference here, which works because every member comes from _lstInvoice itself. I still need to check whether InvoiceModel overrides Equals.

The crash has a separate cause. Both the per-department row mapping and _loadDataInvoice call C_INVOICE_DATE.Value directly, so a null date throws instead of producing a row. In the department mapping, the fix is to test HasValue before formatting. In _loadDataInvoice, the invoice-null guard stays and the HasValue test is added next to it. In both places a missing date becomes an empty string, which matches how the other missing fields are shown.

I also need to update the comment above the sort, which currently credits department order alone, and the comment above the per-user insertion, which still says the subtotal goes before the first member in the descending ordering. The existing per-user test only looks up the merge row. It should now assert the full SoHoaDon sequence, with the "Lan (3 hóa đơn)" row first, then the invoice rows in list order, then the count row. It should also keep the existing check that STT follows descending invoice number.

A new test should pass a department list with interleaved customer types and one undated invoice. It should assert the exact SoHoaDon, MauSo and STT sequences, so that each customer type appears as one block under its own header and numbering restarts per type. It should also check that the undated row's NgayHoaDon is empty. Finally, with every invoice undated, _loadDataInvoice should produce empty dates for the invoice rows without throwing.